The problem list we return for a patient leaves out each row's problem-list identifier. The stored procedure provides it, but it never reaches the ProblemDiagnosis objects. Callers need that identifier to tell a specific problem entry apart and to refer back to it.

GetProblemList runs App.SOLMETEC_usp_GetProbs into UspProblemDiagnosis rows. It then projects each row into a ProblemDiagnosis, renaming columns along the way: ICDCode becomes IcdCode, Sta3n becomes Station, HIVDx becomes HivDx, and so on. ProblemListSID is carried on the procedure row but is never copied, so the model's value is always left at its default. The fix is to copy p.ProblemListSID into ProblemListSID inside the same object initializer. I'm keeping the existing hand-written projection rather than bringing in a mapper, because it is one field and this lambda is where the renaming already happens. I still need to check that ProblemDiagnosis has a ProblemListSID property with a type that matches the procedure column, and add the property if it is missing.

The existing GetProblemList_MapsRenamedFields test should now also assert that the identifier comes through, for example 50001 for patient 1001's single row. This guards against the field being dropped from the projection again.